The gift test sends a teddy bear back from a friend, but it only checks that the bear reaches the gift data after the next ping. It never checks that the gift appears at the house's door for the player. That visible door gift is what the player actually sees, so the test should cover it too.

Right now the test has the friend send item 61100041 to the player. It calls CallFunctions.PingPongData(), waits until GiftMgr.i.GetFirstData() returns that item, and then checks that the friend is the sender. Nothing checks House.i.doorGift. I want a wait on doorGift.activeSelf right after the ping. The door gift probably only shows once the sender's pet is known, so the wait needs GameRun.Until rather than an immediate assert. The new player's guide probably hides the door gift while it runs, so asserting against it would fail or wait forever.

I could walk the guide to completion, but that is slow and pulls in unrelated behaviour. Instead I save UserGuideMgr.i.guideRecord.nCurrentGuideID, set it to 0 around the ping and the door wait, and then restore it. That way the later steps in the test, and any other test, still see the guide state they expect. The restore must come after the wait succeeds. If the wait fails, the assert throws before the restore, which is probably acceptable for a failing test.